When another app shares to GALDELIX, the share window never comes up properly. It has no content, is not activated and has no language set, so the posting form cannot appear. A normal launch should also reliably activate its window so the app gets past the splash screen.

In `OnShareTargetActivated` the code only sets `IsSharing` and goes straight into `new Sharing().Go(...)`. The share contract opens its own window, and that window never gets `Window.Current.Content` and never has `Window.Current.Activate()` called on it. The sharing form presents itself as a flyout over the window's root, so with no root and no activation there is nothing for it to appear on. `Localizations` also needs a language, and on this path `SetLocalization` has not run yet. The launch path does set `StaticObjects.root` as content, but it also never activates the window, so I add `Window.Current.Activate()` right after the content is set.

For sharing, I mirror the launch path instead of building a separate share page. I await `SetLocalization()` so `Localizations.PostSending` is resolved, then set `StaticObjects.root` as the content, then activate the window. All of this happens before `Go` runs.

Two things still need a look. First, whether `StaticObjects.root` exists on the share path at all, since the launch path builds it earlier. Second, whether reusing the same static root works when the main window is already open. A test should share from another app both with GALDELIX closed and with it running, and check that the form shows up in the chosen language. It should also check that a normal launch gets past the splash screen.